The project does not compile. The form class PayRecControlList is split across several partial files, and some fields, such as radioGroup1, TransfercheckEdit1 and oInvoiceList, are declared in more than one of them. Each member should be declared exactly once, so the form builds and works as before.

This file declares radioGroup1, TransfercheckEdit1, oInvoiceList and four PivotGridControl fields at the top of PayRecControlList. Other partial files of the same class also declare radioGroup1, TransfercheckEdit1 and oInvoiceList. The compiler merges partial parts into one type, so those names collide and the build fails. Renaming one copy is not a real option, because code across the partials refers to these names and expects one shared field. The right fix is to keep a single declaration and drop the repeats. This file only holds logic, so its copies go. The other partials are being trimmed in the same way.

The risk is removing every copy of a field. Before deleting, I still need to confirm that each of radioGroup1, TransfercheckEdit1, oInvoiceList and the pivotGridControl fields is declared exactly once somewhere in the class, probably in the designer part. One copy of oInvoiceList is typed as List<BelteTix.Data.PayRecControl>, so I also need to check that this is the same PayRecControl type this file uses. To verify the fix, the build should succeed, and the form should open with its radio group, transfer check box and pivot grids still wired up.